In town, the comment window the server offers to the account commenter opens without its reward details. Its number label and item slot do not reflect the reward for commenting. The window should show the reward item's icon and amount, so the player sees what commenting will give them.

Right now the method checks that Info is non-null, that DHBattleMainPanel.instance exists and that the current scene is eTown. It then instantiates the CommentsWindow prefab from Resources and parents it under the battle main panel with a fixed position and scale. It never hands Info to the new instance, and a comment says so outright. The fresh DHCommentsWindow therefore probably has nothing to fill numLabel or slot from. The fix is to fetch the DHCommentsWindow component on the instantiated object and call SetInfo(Info), inside the existing null check on tempGo, so it runs once the transform is set up. I'll delete the stale comment.

A test should wait until a DHCommentsWindow exists in the town, then check three things. numLabel should show "3". The slot's item should be "Blue Potion". The slot's icon sprite should be "1002". After that it plays the existing steps, which confirm the reward still lands in the character's bag.